The selector variable processor subclasses declare their setup method as a new virtual method instead of overriding the base class's setup. A call made through a base-class reference therefore skips the subclass work, and typed provider variables are never wired. Each subclass's setup should run as the real override.

Right now this class declares setup(IVariableProcessorBaseSelector, IProcessorVariableBase) as public virtual. It calls base.setup(processor, providerProcessorVariable) and then treats the provider variable as an ITextVariable. The base call tells me the parent has a setup with the same signature. So "virtual" here starts a new slot that hides the parent's method. Anyone calling setup through the base type reaches only the base version. The text-specific initialisation is skipped, and later accessors probably find their fields still null. The compiler would also warn about hiding.

The fix is to mark the method override. That keeps the existing base.setup call first, which is the order the comments in sibling classes depend on. Using "new" would only quiet the warning and keep the wrong dispatch. This only compiles if the parent's setup is virtual, abstract or override with exactly this signature, so that still needs a look. The same hiding pattern exists in the integer, characteristic and other sibling processors, and each of them gets the same change. A test should create each processor, call setup through a base-typed reference, and check that the typed provider variable is set.